The null checks in the SigningCredentials wrapper are written as a negated equality, `!(ptr == IntPtr.Zero)`, before a pointer is handed to Il2CppObjectPool. This affects the Key and CryptoProviderFactory getters and the getters that read the backing fields directly. The same pattern appears in the sibling wrappers KeyWrapProvider, SecurityTokenDescriptor, IContractResolver and ISerializationBinder. It is harder to read than it needs to be and makes the logic look more tangled than it is. I want these checks expressed as a plain inequality, with behaviour unchanged: a zero pointer still yields null, and any other pointer still yields the pooled managed wrapper.

Each getter in SigningCredentials gets a native pointer in one of two ways. Some call il2cpp_runtime_invoke and then run Il2CppException.RaiseExceptionIfNecessary. Others dereference the object base plus il2cpp_field_get_offset for a field such as _key or the CryptoProviderFactory backing field. All of them then branch on `!(intPtr == IntPtr.Zero)` to choose between Il2CppObjectPool.Get and null. The double negative is the only problem. It reads as "not equal to zero", so the plain `!=` operator on IntPtr says the same thing directly.

I'm keeping the ternary form in this file rather than turning the getters into if/else blocks like the ones in SecurityTokenDescriptor and KeyWrapProvider. The goal is readability of the condition, and restructuring the control flow would widen the change for no gain. For the same reason I'm not introducing a shared helper for "pointer to wrapper or null". That would touch every generated-style getter across these wrappers and change their shape, which is more than this cleanup calls for. The other wrappers get the identical one-token rewrite so the style stays consistent.

IntPtr's `!=` is the exact complement of `==`, so behaviour is unchanged. In the property getters that read a field, the value checked is still the value read from the slot. In the one SecurityTokenDescriptor getter that computes the slot address separately, the check stays on the loaded pointer (intPtr2), not on the address. A test should cover two cases on one instance: with a Key or factory assigned, the getter returns a pooled wrapper for that pointer; with the field cleared, it returns null. That pins down that the zero branch and the non-zero branch are still wired to the right outcomes.